Several scene builders each carry their own private copy of the same "sprite that fades out and destroys itself" setup, and this game's builder is one of them. The copies have already started to drift apart in small ways, so a fix to the fade behaviour has to be made in many places. I want this builder to get its fading effects (death explosion, bonus collect, exhaust) from the one shared builder kit, with the same durations as today, so fade effects are defined once and behave consistently.

Right now the builder has a private static Effect(name, seconds). It makes a prefab through Kit.Prefab, gives it a renderer, and adds a simpleFade. The fade goes from white to Color.clear over a 0,1 to 1,0 curve, runs one loop and destroys itself when done. It is used three times: the debris collision's playerDeathExplosionPrefab at 1 second, the bonus's bonusCollectEffectPrefab at 0.5 seconds, and the player exhaust's exhaustEffectPrefab at 0.5 seconds. Nearly the same body appears in the other builders, sometimes with the duration fixed at 0.5, so the clear fix is one public helper on Kit rather than more copies.

The shared version takes a name, optional seconds defaulting to 0.5, and an optional colour. I'll call it with the seconds each call site passes today, so 1f and 0.5f stay explicit. This lets me delete the local Effect entirely, while Orb stays as it is.

There are two small differences from the local copy that I need to accept or check. First, the local copy sets fadeObjectType to simpleFade.FadeObjectType.sprite, and the shared helper doesn't set it. I still need to look at simpleFade's default for that field to be sure these effects still fade as sprites. Second, the target colour becomes the starting colour with zero alpha, which is transparent white here instead of Color.clear. The alpha end point is the same, but the RGB mid-fade differs slightly.

A test should build the scene and check each of the three prefabs. Each should have a simpleFade with isFadeActive, one loop, and destroyOnCompletion set. fadeTimeInSeconds should be 1 for deathExplosion and 0.5 for bonusEffect and exhaust, and the effect should start white and end fully transparent.